The debug-cheat test presses the "보석 +100,000,000" button on the title screen, where a player never sees it. It only checks the saved user_cash, not that the menu shows the new amount. Tests that start on a sample scene reach into GameRun's private host by reflection to pick the scene, which breaks silently if the host changes. I want tests to start the program on a named scene through GameRun itself. I want the cheat tested inside the game, for both release and debug builds. And I want the debug run to show the new cash on the menu bar.

Today GameRun's constructor takes an optional data folder and a params list of environment pairs, and always calls the host's Start with a null scene, so the program opens on its first scene. To open scene_sample_parse, scene_sample_ads or scene_sample_demo, MenuTests carries a Scene helper. It builds a plain GameRun, which has already started once, pulls the private "host" field by reflection and invokes Start a second time with the scene name. That depends on a private field name and on Start being safe to call twice. It belongs in GameRun.

I'll give the constructor an optional scene argument and pass it straight to Start instead of null. Tests then write new GameRun(scene: "scene_sample_ads"), and the reflection helper goes away. The scene has to come before the params env list, because params must be last. Any caller that passed env pairs positionally after the data folder now needs an explicit null for the scene, as in StartTests' GAME_SERVER off run and the GAME_DEBUG run here. A tuple can't convert to a string, so a missed caller probably fails to compile rather than misbehaving. I still need to check every other call site.

DebugCheatsShowOnlyInADebugBuild currently clicks the cheat right after TouchToStart. The button it targets probably lives on the in-game menu bar, not on the title. So the release half may pass for the wrong reason: the button simply isn't there. For release I'll reach the game with Steps.InGame on the same shared dir, then click, and user_cash must stay "0". For debug I'll start with GAME_DEBUG=1, touch to start, click game_start and wait 6 before the cheat. Then I'll dump the MenuBar with "show MenuBar". Besides user_cash being "100000000", Shown() should contain mCashTxt "100000000", so the label itself is checked and not just the pref.

Reaching the real screen makes the host's click more exacting, because a visible but disabled button shouldn't react. In Host's click path, after the target is found, I'll refuse the touch when any BoxCollider2D on the target is disabled and print "not touchable: " and the path. That catches a release build that greys the cheat out by switching off its collider. It also keeps other tests from pressing buttons a player couldn't.

Alongside this, "show" should print a GUIText's text, the way it already appends sprite names and UIInput values. The line gets the text in quotes with newlines escaped as \n, and only when the text is non-empty. That lets the demo sample's screen text be read from Shown() instead of only through Eval and reflection.

In SceneTable I'll drop the OwnReceiverRow marker components and the class, and the apple_login wiring. Whether that stays correct depends on how the host looks for a receiver on click. If it still walks up to a parent receiver, rows could get a click twice. I need to check the receiver search in Host before relying on that. The Letter, Mission, mission_all and books list tests should confirm each row click is delivered once.